The sales promotion screen has several faults. A user without the Delete or Modify right gets the Delete button or grid editing back whenever the screen changes mode. A failed save reloads the grid and throws the user's edits away. Exporting to a name that already ends in ".xls" writes "name.xls.xls". The 满就送 overlap check can report a rule as conflicting with itself and miss real clashes. Import breaks on an unreadable file, a sheet without a 组号 column, or a non-numeric 赠品数量/已赠数量 cell. Each of these should behave sensibly.

I start with rights. frmSalesPromotion_Load turns off grid add, edit and delete according to AccessRightManager. setControlState then runs at the end of Load and again on every mode switch. It sets OptionsBehavior.Editable to isEnable and btnDelete.Enabled to !isEnable without any rights check, so the Load checks are silently undone. I could reapply the rights after each call. It is simpler to have setControlState itself require Modify for editing and DeleteRec for Delete, because every mode change goes through it. The Load checks stay, and I reword the comment there so it stops calling them overridable.

The save handler shows 促销配置成功！, calls setControlState(false) and writes the log. It also calls GetRefreshData outside the success branch, so a failed save reloads from the database and wipes the user's pending edits. I move the reload inside the success branch. On failure the grid then keeps its unsaved rows and the user stays in edit mode to correct them. The log line reads _DsMain.Rows[0]["BuyBarcode"], which would throw once every rule has been deleted. I guard it with a row count and log an empty barcode in that case.

Export always appends ".xls" to fileDialog.FileName. I append it only when the name does not already end with ".xls", comparing case-insensitively so that ".XLS" is not doubled either. The GroupName column juggling around the export stays as it is.

The 满就送 overlap check selects rows with the same amount, channel and gift barcode whose EndDate is after this row's StartDate. It then skips index 0 on the assumption that drs[0] is the row being checked. Select gives no such ordering. When the current row is not first, it is compared with itself, and its EndDate is never before its own StartDate because an earlier check rejects that. The result is a false 促销时间有冲突！. A real clash with whatever sits at index 0 is missed. The fix is to loop over every match and skip by reference equality with dr. I should test a single new 满就送 rule against an existing one on the same channel and amount, and also confirm that a lone rule passes.

In Import, dtImport.Rows.Count and dtImport.Clone() run before the null check, so an unreadable file throws instead of showing 没有读取到数据. I move the progress bar setup and the creation of dtErrorImport below both emptiness checks. dr["组号"] is read directly in the duplicate filter and in both assignments, so a sheet without that column throws. I read it once into a local, using an empty string when dtImport.Columns does not contain it, and use that value in the two Select filters and in drold and drnew. For 赠品数量 and 已赠数量, Convert.ToInt32 throws on text. int.TryParse leaves 0 for blank or non-numeric cells, which matches the existing blank handling. Decimal-looking cells will probably also become 0 rather than being converted, and I should keep that in mind.

Tests should check the following. Save logs the first BuyBarcode, reloads the grid and disables 保存 afterwards. Each CheckBefore message appears for its bad rule, including the conflict case. The Delete button and grid editing stay off for a user lacking those rights after the screen toggles into edit mode and back. An export path ending in ".xls" is written unchanged. A sheet without 组号 or with text in the quantity columns imports without throwing.